The invasion bug spawn check compares the tutorial's current dialog sequence against a value of the wrong kind, so it does not build. Invasion bugs should spawn only when no tutorial dialog is running and no closeable panel is open.

Right now `SpawnInvasionBug` returns early if any `CloseablePanel` is open. It also compares `TutorialController.CurrentDialogSequence` against `TUTORIAL_SEQUENCE_INDEX.COMPLETE`. That property is probably typed as `DIALOG_SEQUENCE`, so comparing it with a member of another enum does not compile in C#. Other files have the same kind of mismatch: `DialogsFinished.Contains` is passed un-cast or foreign enum values, and `ScreenInfoMode` is compared against several different "off" names. All of these need to use the real enums consistently. I plan to fix this check by comparing against `DIALOG_SEQUENCE.NONE`. I am not inventing a separate "tutorial complete" flag, because the controller already reports its idle state through that value.

The meaning shifts slightly. The old condition read as "tutorial finished", while the new one means "no dialog currently active". A bug could therefore appear in a gap between tutorial dialogs. I still need to confirm that `NONE` is what `TutorialController` holds whenever nothing is showing. A test should check three things. No bug spawns while a dialog sequence is active. No bug spawns while a panel is open. Otherwise the existing spawn logic runs, including the count of 2 for challenge-crusher owners and 1 for everyone else.